The code-behind in the Views namespace is cluttered: event handlers declare one-use locals, some locals are never used, and helper names like loadDataTemplate or stackLayout1 say nothing about what they build. This makes the pages hard to read and maintain. Tidy it up without changing behaviour.

In this file, Entry_TextChangedDec and Entry_TextChangedExpo each cast sender to Entry, copy its Text into a local stringValue, and pass that to MessagingCenter.Send under "EntryChangedDec" or "EntryChangedExpo". The locals add nothing, so I pass ((Entry)sender).Text straight into Send. The raw, unparsed text still goes out on every keystroke, including partial or empty input, so the comment about that stays as it is. The message names and the App sender don't change.

This is one part of a wider cleanup. I drop the dead local name and inline the one-use local color in the preference page, remove the redundant IMarkupExtension cast before ProvideValue(null), and give clearer names to template factories and layout variables. None of this should change behaviour. A test should check that each handler still sends the entry's current text, null or empty included, under the same message key.